Debug log calls in the material-rendering component and in the loader pass a bare number 4 as their filter level. Nobody can tell what that number means or change it everywhere at once. The calls should use a named filter category that says they are module-level diagnostics, and the output should stay the same.

Right now HjRenderMaterial logs each material name, the material count, and the current render state whenever it changes. Each of these goes through HjDebugUtil.Log with a literal 4 as the second argument. The loader's file-write paths do the same for the path being written and for IOException messages. The 4 is a magic number. It probably picks a filter category inside HjDebugUtil, but the call sites don't say so, and if the numbering in the utility ever moves, every caller goes wrong without any warning.

I'm replacing each 4 with the named constant HjDebugUtil.FILTER_MODULE. That keeps the meaning next to the logging utility instead of scattered across callers. FILTER_MODULE needs to exist in HjDebugUtil and equal 4, or the filtering will change. That's worth checking. I should also search the project for any other Log calls that still pass a bare 4, so the cleanup is complete. The messages and the control flow stay exactly as they are. A test only has to confirm that these messages still show up or get suppressed under the same filter settings as before.